The tile solidity names are used inconsistently across the collision code. Some places test for a "Block" value, others for "Full", and one-way tiles are called "Platform". This makes the collision routines hard to read side by side, and it means they cannot all compile against a single, agreed set of solidity values. I want every collision routine to use the same names: one for fully solid tiles and one for tiles that only collide from the top.

In this file the tile collision loop reads each tile's Solidity from TS.TileList. It treats eTileSolidity.Block as a full obstacle. For such tiles it works out X and Y collision times. When the neighbouring tile on the side it would hit is also Block, it sets TimeToReachY or TimeToReachX to float.MaxValue, so the entity slides along the wall and does not catch on internal edges. A separate branch handles eTileSolidity.Platform and does only Y collision. One other collision routine compares against Full instead of Block. The enum is moving to a single naming, Solid and OneWayTop, so each comparison here has to follow it, or the file will probably stop compiling.

This is a rename and nothing more. I keep every comparison in place and change only the enum member it names: Block becomes Solid in the main test and in the four neighbour checks, and Platform becomes OneWayTop in the else-if branch. I am not tempted to fold the neighbour checks into a helper or to change the float.MaxValue trick here. Keeping the edit mechanical keeps the behaviour identical.

The enum definition, and any tile set data or editor code that serializes these values, still needs a look. If solidity is stored by name rather than by number, old data could fail to load. A test should pin down the behaviour that must not change. Walking into a wall of solid tiles should stop motion on X and let it slide on Y. Landing on a one-way tile while moving down should collide. Moving up through one should not.